When a player logs in with Facebook, the pending login reward flag is set in memory but not written to storage straight away. If the app is closed or crashes before the next save, the pending reward is lost. I want a pending Facebook login reward to persist as soon as it is granted, so it survives a restart and can still be claimed.

Today RcvFBLoginPresent is a plain auto-property. The login flow sets it, probably from LoginControl, and nothing persists it until some later general save. I plan to make the setter save right away by calling SaveFBLoginCps, which probably writes the FBLoginCps group that holds both "rcvfblogincps" and "rcvfbloginpresent". Saving from the one setter means every caller gets the behaviour without having to remember to save. The other option, adding a save call in the login code, would be easy to miss at other call sites.

The catch is the persistence table. Its getter and setter lambdas for "rcvfbloginpresent" currently go through the property. Once the setter saves, loading would call the setter, which would trigger a save in the middle of a load and could write half-loaded state. So I will add a backing field, rcvFBLoginPresent, and point the table's accessors at the field, so loading sets the value without side effects. A test should check two things: setting the property once persists it across a reload, and loading the group does not trigger a save.